The reader firmware update dialog turns off WinForms' cross-thread safety check so that its background version check and download code can write straight to the label, the buttons, the update list, and the dialog's own close. These writes happen off the UI thread. This can corrupt control state, cause intermittent hangs or redraw glitches, and hides real threading bugs. The dialog should keep the framework's cross-thread check enabled. Every control update and the final close should happen on the UI thread, and the status messages should still appear in the order the work produces them.

Right now the constructor sets CheckForIllegalCrossThreadCalls to false. The comment next to it says why: fun_check and download_fun run on worker threads and touch controls directly. fun_check adds "Mainboard:", "RF:" and "Bluetooth:" entries to CHECKLB_TIPS. It sets LB_TIP.Text, and it resizes, moves, relabels and shows BTN_DL_LATER. download_fun disables the buttons and the list and rewrites LB_TIP for each download and install step. download_fun ends by calling this.Close() from the worker, and fun_check calls it from the worker when the version read fails. The flag only silences the exception, so all of these calls still break the rule that controls belong to their creating thread.

The fix is to drop the flag and marshal each UI touch onto the UI thread. Invoke would also work, but it blocks the worker until the UI thread runs the delegate. download_fun also calls Program.mainform methods that may themselves touch the UI, so Invoke could deadlock. BeginInvoke avoids that. Its messages are queued and run in posting order, so the "Downloading…" and "Updating…" texts still show in sequence. I could write an InvokeRequired check at every site, but it is simpler to add three small helpers for the common cases: one that sets the tip text, one that adds a list item, and one that closes the form. The one-off multi-property blocks get wrapped in a single this.BeginInvoke lambda each. That keeps the size, location, text and visibility changes of a button together in one UI-thread pass.

For the close, BeginInvoke queues Close behind any updates posted earlier. The worker returns right after posting, and that is fine because both call sites are followed by a return or the end of the method. In the early-failure path, a NewMessageBox is shown with ShowDialog before the close. That modal box is still created from the worker thread. It is not a control on this dialog, so the restored check won't stop it, but it probably deserves a separate look. The ControlBox comment needs to say that the dialog closes through BTN_DL_LATER or the marshalled close, not this.Close().

There are a few edge cases. BeginInvoke needs the window handle to exist. fun_check is probably started from ReaderUpdate_Load, and by then the handle should exist, but I still need to confirm that the worker is not started earlier. After the close is posted, nothing else must be posted to the disposed form. In both methods the close is the last UI action, so that holds. The helper lambdas read LB_TIP and CHECKLB_TIPS, and they capture only the string argument, so there is no shared mutable state. The uself dictionary is still filled on the worker, and fun_check only reads its count there. download_fun also reads the checked items from the list. I should check where that list is built: if it comes from CHECKLB_TIPS.CheckedItems inside the worker, that read is also cross-thread and would now throw.

No other file needs to change, as far as the code tells me. Program.mainform.get_website_file and the main form's update button still run from the worker. Whether those touch main-form controls from the worker needs a check, because the flag was set in this dialog's constructor but did not apply only to this dialog. CheckForIllegalCrossThreadCalls is a static property on Control, so turning it off here also turned it off for the whole application. Restoring it may surface exceptions in the main form that were hidden before.

A test should open the dialog with the flag left at its default and run fun_check in each branch: no update for old G100 or M150 firmware, updates found, none found, and the version read failing. No InvalidOperationException should be raised, the list should hold the expected prefixed entries, and the right buttons should be visible. It should also run download_fun with a stubbed download and check the order of LB_TIP texts and that the form closes exactly once at the end.